The names of the skill-effect trigger and target values were changed to shorter ones that match the names used in the skill data. The combat skill code still refers to the old names, so the project no longer builds. It needs to use the current names and keep behaving exactly as it does now: the same effects are left out of the display sequence, the derived damage effect is built the same way, and every target option picks the same ships. Skills are stored as integers, so nothing should move to a different value.

This class handles three things that depend on the effect enums. When it applies combat effects, it builds a display string and calls updateSequence, but only when the effect has showDisplay set and its triggerAt is not SkillEffect.TriggerAt.OnTurnEnd. The first of those two call sites also skips empty and "0" strings. It also creates a derived SkillEffect with its trigger set to TriggerAt.OnCombat, action Damage and target ToSelf, copying level and actionTarget from the source effect. Finally, target selection is a switch on ce.effect.target. It covers ToTarget, ToSelf, ally row, column, team, lowest hp and highest hp, and the same five enemy variants.

The enums in SkillEffect have been renamed. The trigger enum is now Trigger, with EndAttack and StartTurn replacing OnTurnEnd and OnCombat. The target values are now Default, Self, AllyRow, AllyCol, AllyAll, AllyHpLowest, AllyHpMost and the matching Enemy names. Every old identifier in this file no longer resolves, so the fix is to point each reference at its new name.

I'm keeping this a direct rename. Adding obsolete aliases to SkillEffect would leave two names for the same value, and the old names don't match the data vocabulary anyway. Because triggerAt and target are plain ints compared through casts, a rename is only correct if each new member keeps the integer its old counterpart had. I still need to check that in SkillEffect. The trigger names are the ones I trust least. OnTurnEnd and EndAttack read like different moments, and so do OnCombat and StartTurn. I should confirm these are the same values under new names and not neighbouring ones. Otherwise display sequences would quietly appear for end-of-turn effects, or the derived damage effect would fire at the wrong time.

The switch gives a useful check for free. If two renamed target members ended up sharing a value, the compiler would reject the duplicate case labels. Default has to keep its current behaviour: with checkValidTarget false, a null target or self still gets added, and the comment saying so stays correct. The row and column cases measure from self for allies and from the main target for enemies, and they bail out when that anchor is invalid. None of that logic changes. The derived effect should still target its own ship through Self and still use Action.Damage, which was not renamed.

Outside this file, every other use of the old names needs a search: AI target choice, skill tooltips, editor tools and any parsing of skill data. Any text that prints enum names, for logs or the UI, would now show the new spellings. That is probably fine, but it is worth checking.

Tests should cover each target value. Build a small grid of allies and enemies, including null and invalid entries, and assert the selected ships both with and without checkValidTarget. They should also confirm that an EndAttack effect with showDisplay set does not reach updateSequence while a StartTurn one does. A further test should assert that the derived effect carries the StartTurn trigger, Damage action and Self target. Finally, asserting the integer values of the renamed members would catch any accidental renumbering.